Activating a link or a bookmark in a document should take the user where it points. A web address should open in the browser, and an internal jump should show the target page. An action the engine cannot read should leave the view as it is, without crashing or showing an error.

The viewer needs one place that runs a PDF action for both links and bookmarks, so the two paths behave the same. I'll add a private helper that takes a PDF.Action. An ActionURI goes to UriUtils.OpenSafe. An ActionGoTo's Destination is passed to DocumentView.GoTo, but only when its Destination is actually a Destination. A go-to with no destination, and any other action type, quietly does nothing. The engine can throw PDF.Error while reading a damaged action. I catch only that type and swallow it, so other failures still surface. The helper itself changes nothing outside those two calls. I still need to check how the link and bookmark handlers, near the code that fills cashedActions, reach it.

I'll write Action as PDF.Action because the bare name clashes with System.Action. In other files the PDF namespaces probably clash with System.Windows names too, so I'll qualify System.Action there and add aliases for Point, Rect and Cursors. Tests should check that a URI action opens the browser, that a go-to changes the page, and that an action throwing PDF.Error leaves the current page unchanged.